On the carousel control, ActivateNext and ActivatePrevious do nothing, and Activate ignores the view it is given. Users expect these calls to step the active view forward or back by one position, wrapping around the ring. Keyboard- or button-driven navigation depends on this working.

Right now ActivateNext and ActivatePrevious have empty bodies. Activate(View) also does nothing, so no public call changes the active view. I want Activate to raise the view-activated handling through OnViewActivated. Then both step methods can find the active view's index in CircularViews and activate its neighbour. Going forward uses (index + 1) mod Count. Going back adds Count before subtracting one, so index 0 does not produce a negative modulus. Routing both through Activate keeps one path for animation and for the event, instead of setting ActiveView directly. I still need to check that OnViewActivated actually updates ActiveView and starts the rotation.

The test should show that, with five views, next and then previous each move exactly one step. It should check ActiveView straight away and the visual row once IsAnimating clears. With two views, stepping back must wrap to views[1].